The intro pet misbehaves while roaming. It sometimes gives up on a move the moment it starts. It tilts up or down when it turns toward a raised target instead of staying level. It can hang the game when the scene has only one point of interest. The pet should roam smoothly, turn only around the vertical axis, and keep working with a single point of interest.

In ROAMING_MOVING, IntroPet drops back to ROAMING_IDLE as soon as remainingDistance is at or under stoppingDistance, or hasPath is false. Right after MoveTo sets a destination, the path is probably still being computed. During that time hasPath is false and remainingDistance is probably not yet meaningful, so the pet goes idle at once. I'll only check those values once pathPending is false. The rotate helper has a bug too. It zeroes pos.z after dir has already been computed from pos, so that line does nothing, and the look direction keeps its vertical part. Zeroing dir.y instead keeps the turn flat. HubPetState's rotation has the same bug and needs the same fix there.

Choosing a point of interest uses a do/while that rerolls while the pick is within 2.0 of the pet. With one point near the pet, that loop never ends. I'll exit the loop when m_pointsOfInterest.Length is not above 1 and just accept the single point. HubPetStateRoaming gets the same guard. With several points that are all close, the loop can still spin. Tests should check two things: that forward.y stays 0 after turning toward an elevated target, and that a pet with one point of interest keeps roaming.